If a check is configured with an interval of zero, its loop fails. After that, the next config reload and even the service's stop cannot complete, so the agent stays stuck on the bad config. A failed check loop should be logged. It should never prevent the runner from being replaced or stopped. A service stop should also not interleave with a reload that is still in progress.

StopLoopsAsync awaits the running loops task. It catches only TimeoutException, for a wedged check, then disposes _loopsCts and clears it. A loop whose Interval is zero or less throws, probably when it builds its delay or timer. That fault comes back out of the await, so _loopsCts is never disposed or nulled. ReplaceAsync then sees the exception and cannot install the new checks. I will add a general catch after the timeout one that logs through _logger and moves on, because a failed loop has already ended and there is nothing left to wait for. Validating the interval at load time is a separate fix. It would not cover every way a loop can fault.

StopAsync currently calls StopLoopsAsync directly, so the service's stop can race a reload that holds _replaceGate. I will make StopAsync take the same gate, which means a reload that is under way finishes first, and update the gate's comment. The test should start with IntervalSeconds 0, wait for the errors check, then rewrite the config with 60 and expect the versions check to show up.